Objectives that were completed in an earlier session only show as completed in the mission briefing and on the victory screen if they were completed on difficulty 1. The game saves the highest difficulty an objective was met on, from 1 to 3, so anything finished on difficulty 2 or 3 comes back looking unfinished: faded, with no "completed" mark. Players lose sight of progress they have actually made. Any saved completion, whatever the difficulty, should show at full opacity with the completed mark, in both the briefing and the victory screen.

The manager reads a per-level key, "Obj" plus the index plus "_" plus Application.loadedLevelName, from PlayerPrefs, and uses it to decide how each objective looks. In the briefing setup, in the later briefing refresh and in the victory screen, an objective is drawn at full `_BlendFactor` with its "completed" child moved into view if that saved value equals 1 or if `objectives[i].IsDone`. The victory code has a comment saying the stored value is the highest difficulty the objective was completed on, and that it is raised and never lowered. So the value can be 1, 2 or 3, and the equality test only recognises 1.

That mismatch is the whole bug. An objective met on difficulty 2 or 3 in a past session fails `==1`, and unless it is met again this session it falls to the faded branch. The fix is to treat any stored value of 1 or more as completed. I prefer `>=1` to `!=0`: it says "completed on some difficulty" directly, and 0, the PlayerPrefs default for a missing key, still means never completed. Going back to saving a plain 0/1 flag would throw away the difficulty record the save logic deliberately keeps, so it is the wrong direction.

This check appears in several places, and they all have to change together. There is the blend factor and the completed mark in the first briefing pass, the same pair in the later briefing refresh, and two checks in the victory loop. One of the victory checks does more than draw: it also guards the block that raises the stored difficulty. Widening that guard means a saved value of 2 or 3 now enters the block even when the objective was not met this session. I still need to check what the code after the comment does in that case. It should only ever raise the stored value when that is warranted, and never lower it. If I fix only some of these places, the briefing and the victory screen will disagree about the same objective.

Edge cases: a missing key returns 0 and stays faded. An objective done this session shows as completed no matter what was saved, because `IsDone` is still checked. The comparison works the same at 1, 2 and 3.

For tests, I extend the existing victory test that runs at difficulty 3 and already checks the saved values. I seed the optional objective's key with 2 before `Start`. Then I assert that the briefing shows Obj1 with a `_BlendFactor` of 1, and that the victory screen shows the same after the win. The final assertion on the three saved values has to be updated to match what the guarded raise block actually stores for Obj1 once it is entered. It should pin that stored values are never lowered, so a regression back to an equality test, or a lowering of the saved difficulty, gets caught.